Every screen that calls the API builds the same eleven-field form by hand: device details, app version, device key and token, language, device ID, user and session token, plus the call's JSON in RequestData. The copies live in card, POS, request and top-up code. When a field changes, every copy has to be edited and kept in step. The wanted outcome is one shared way to build this form, with each call supplying only its own request data.

The settings helper already holds every value the form needs: DevicePlatform, DeviceVersion, AppVersion, AppBuild, DeviceKey, DeviceLanguage, DeviceID and UserToken. So I'm adding a public instance method on it that takes the request data string and returns the FormUrlEncodedContent. Callers already reach those values through Settings.Default, so Settings.Default.Envelope(json) reads naturally. The POS view already has a private static Envelope doing the same thing. I'm removing it rather than promoting it, because it is tied to that view. Keeping it would leave a second copy. The file needs using directives for System.Collections.Generic and System.Net.Http.

The fields have to stay exactly as they are now, including the quirks. DeviceToken repeats DeviceKey, and SessionToken repeats UserToken. The server probably reads both names, so I'm not cleaning them up here. The card application, exchange rate, payment request and status-check call sites switch to the helper. The top-up reload code is being reworked around a shared post method in the same pass. A test should check that the content has all eleven keys, with the expected values, for a given request data string.